This shared view model gives no way to step in when its properties change. Code in another part of the same partial class should be able to adjust a value before it is stored for MfmId, MfmSourceId, VlkIdSourceType, VesId, MfmDeleted and VesName, and react once it is stored, without editing the property bodies.

The class is partial and ends after its property region with nothing past it. I want a Changing and Changed hook pair for MfmId, MfmSourceId, VlkIdSourceType, VesId, MfmDeleted and VesName. I am declaring them as partial void methods rather than virtual methods or events. An unimplemented partial method costs nothing, since the compiler drops it and its calls. It also adds no public surface. Passing the incoming value by ref lets a Changing hook coerce the value. Each parameter type has to match its property exactly: string for five of them and bool for MfmDeleted. I still need to check that the setters call these hooks at the right moments: Changing before the value is stored and Changed after it. If they do not call them yet, the declarations do nothing.

Other view models get the same treatment, for example in the Causation, DefectManager and ProjectMaintainer namespaces, so I will keep the naming uniform. A test should implement the hooks in a separate partial file. It should then pin down three things: that Changing can replace the value, that Changed runs after the new value is stored, and whether the hooks fire when the value assigned is the same as the current one.